The version manager's Save button closes the dialog whenever the name box holds any text. A name like ".v2", which the budget's Name cuts down to nothing, is then accepted and saved under an empty name. Save should keep the dialog open and save nothing.

Today btnSave_Click only compares m_tbName.Text with "". A budget's Name ends at the first '.', so ".v2" passes that check but is stored as an empty name. A name made only of blanks is a second case: versions.xml drops it when the file is read back. The check belongs in btnSave_Click and should judge the name as it will actually be saved. I do that by running the text through a FenmevelBudget's Name and trimming the result, rather than copying the cut-at-'.' rule into the form.

The existing test, SaveWithAnEmptyNameStaysOpenAndSavesNothing, passes "" to ShowSaveTab. The old check already rejects that, so the test cannot catch this bug. I point it at ".v2" and rename it to match. It still asserts that DialogResult stays None after Save and that the version list holds only the single "Home" entry.